In the frame editor, two spots assign a value to a one-off local just to return it on the next line. One is the paste-availability check (stoken), the other is the undo-folder creation (fd). They should return the expression directly, with behaviour unchanged, so the code reads cleanly.

In the command-availability switch, the "paste" case computes whether Clipboard.GetContent() contains the app's marker string, stores the result in a Boolean named stoken, and returns it. Further down, when shouldCreate is true, the awaited CreateFolderAsync call with FailIfExists goes into a StorageFolder fd, which is returned on the next line. Neither local is used anywhere else, and the names add nothing. I plan to return the expressions directly. This is part of a wider cleanup that also drops throwaway locals and magic numbers elsewhere, so I keep it strictly mechanical.

Some points still need checking. The awaited call stays inside the existing try, so a collision exception is still caught by the same catch. The comment on the paste case stays. No behaviour changes, so no new test is needed. The existing paste-enable and undo-folder paths should still pass as before.